The bomb launch's screen shake keeps growing across launches. The shake value is never reset, so once a big bomb has fired, every later launch shakes at least that hard. Each launch should shake only as much as its own bombs call for.

BombLaunch walks nine angles, cycling j through three colors. For each bomb it computes a shake candidate, `actual`, as endScale divided by stepScale times 0.2. It then keeps `actual` in the field `shake` only if `actual > shake`. Because `shake` is a field and is never cleared, it works as an all-time high-water mark. One large launch pins the shake high for every later launch, even when later bombs are smaller. My fix is to set `shake` to 0 at the top of BombLaunch, before the loop, so the max is taken over this launch's bombs only. I also need to update the comment to say the value is per launch.

Resetting to zero is enough, since candidates are ratios of scales and are probably non-negative. I still need to check whether other code reads `shake` between launches or expects it to persist. A test should launch a large-scale set and then a smaller one, and confirm the second launch's shake matches its own maximum.